Model classes in the NSX policy bindings treat two objects as unequal whenever each carries its own extra (unmapped) JSON members, even if those members are identical. Equality and hashing should compare that extension data by content so deserialized objects compare as expected.

Right now Equals compares AdditionalProperties with ==, which is a reference check, and the existing comment even admits that two instances holding their own extension data are never equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also probably identity-based, so equal-looking objects also land in different hash buckets. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so both sides agree on content. I'll also drop the now-wrong comment. This pattern repeats across many model classes, and each one needs the same edit, using a fully qualified Newtonsoft.Json.Linq name where JToken is not imported.

Edge cases: DeepEquals should handle null on either side. The hash is still added only when AdditionalProperties is non-null, and I need to check that this guard stays consistent with the field being hashed. Tests should deserialize the same JSON with unknown members twice and assert that the two objects are equal and have equal hash codes. A differing extra value should make them unequal.